The Android customer-check data returned by the data access layer never includes the bank name, even though the query already selects it from the Banks join. The app shows checks without their bank, so the bank name should come through with each check record.

The reader loop builds an AndroidGetFromCustomerCheckDTO per row and copies columns like SodoorDate, SarresidDate and AccountNumber through ordinals, each guarded by IsDBNull. A comment at the top of the loop says it outright: BankName is selected but never copied into the DTO. So the value reaches the reader and is simply dropped. I'll follow the existing pattern: look up the BankName ordinal, check IsDBNull, and assign it with Convert.ToString. A DBNull check matters because the Banks join may yield null for checks without a matched bank, probably through a left join. That needs a look. Otherwise the field just stays at its default.

The DTO needs a BankName string property if it lacks one. That probably belongs in a separate file I still have to check, along with whatever serializes this result for Android. For now the ordinal is looked up inside the loop. Hoisting it would be tidier, but matching the surrounding code matters more here. A test should confirm that a row with a bank yields its name, and that a null bank leaves BankName unset without throwing.